The combo-highlight code in the tutorial puzzle manager uses local variable names that don't say what the variables hold. Rings created around modifier tokens are called `currBar`. Rings around matching tokens are called `currBarCap`. The flag that checks whether a combo bar already sits at a position is called `containsBase`. These names suggest bars, caps and bases, so anyone reading or changing the tutorial highlight logic is misled. Please give these locals accurate names that match their purpose, without changing any behaviour, the same way the main puzzle manager's highlight code is being tidied.

Right now the tutorial manager instantiates `m_tokenRing` for each token in `modTokens` and stores the result in a local called `currBar` before adding it to `rings`. The loop over `matchingTokens` instantiates `m_tokenRingDiamond` into `currBarCap`. Neither object is a bar, since both end up in the `rings` list. Further down, when placing attack combo bars, a boolean `containsBase` is set to true if any existing entry in `bars` shares the x position (first pass) or the z position (second pass). A bar is created only when the flag is still false. The name says nothing about bars, which makes that guard hard to follow.

I'll rename both ring locals to `ring`. They live in separate foreach scopes, so reusing the name doesn't collide. I'll rename `containsBase` to `barExists` in both places it is declared and reassigned. The second pass reassigns the same variable rather than declaring a new one, so both uses have to change together. I'm deliberately not touching `currBar` and `currBar2` in the bar-creation branches. Those really are bars made from `m_attackComboBar`, so their names are accurate. Renaming them would only widen the change. I also won't reshape the loops, for example by replacing the manual search with a LINQ `Any`. That would be a logic change dressed up as a rename, and the floating-point equality comparisons should stay exactly as they are.

This work mirrors the renaming in `PuzzleManager`, where vague locals like `minus`, `plus`, `negative`, `minY` and `offsetY` become `highlightMat`, `scaleMin` and `scaleLerp`. Nothing outside these methods refers to these locals. A test should only confirm that tutorial combos still produce the same rings and bars, with no duplicate bar at an occupied x or z.